The playthrough script simulates the player touching things in two places that each repeat the same find-the-object-and-send-OnTriggerEnter2D call with the Player collider. One is the mana pickups loop and the other is the spike. I want one reusable way to have the player touch any named object. Then new scripted steps can touch other objects without copying that call again.

Right now the scripted playthrough has a dedicated TouchSpike method. It finds the "Spike" GameObject and sends it "OnTriggerEnter2D" with the Player's Collider2D. The TakeMana loop does exactly the same thing inline for "Mana" + n, running from first to last inclusive. The two bodies differ only in the object name. Any further step that needs a collision, such as another hazard or a pickup, would mean pasting the line a third time.

I'll add a Touch(string name) helper that holds that single call, plus a short comment saying it simulates the player's collider entering the named object's trigger. TakeMana's loop will call Touch("Mana" + n), and its bounds stay unchanged. TouchSpike goes away. Both spike steps, with and without the shield, become lambdas calling Touch("Spike"). This is cleaner than keeping TouchSpike as a thin wrapper, because a name-specific method per object is the pattern that caused the duplication. Behaviour doesn't change: same lookup, same message, same argument, and Find still throws if "Player" is missing, just as before. Nothing else refers to TouchSpike as far as I know, though I should check the rest of the project to be sure. The check is to run the playthrough and confirm that mana is still collected for 3 through 7 and that the spike outcomes with and without the shield are unchanged.